Refreshing or rebuilding a pivot table does not work against the worksheet and workbook classes the library now uses. The pivot layout code reaches the sheet's cell formats, number-format table, and calculation batching through casts and members that do not match what the sheet really is. As a result, page-field captions, row and column labels, grand-total text, data values, number formats and cell styles cannot be written reliably. A rebuild should fill the pivot range with the right values and formats, keep workbook calculation paused during the rebuild, and always resume it, even when a step fails.

Today the pivot layout code writes to the sheet in several ways. ApplyNumberFormats collects a RangeMap of number-format ids for axis labels and data fields, casts Sheet.Tables to CalcEngine, and calls aoc on it. SetCell writes a value with SetObject(row, column, value, false) and, when a style is given, casts Sheet.Tables again to call anv with the one-cell range. Page-field captions and grand-total text go through SetText(..., true, false), and collapsed outline labels and cached CellValues go through SetObject. RebuildPivotTable takes model.Host.Workbook as an ICoreHost, casts its kr member to WorkbookFormats, and calls sh and amo before the try. In the finally it calls amp and sg. The cell reference built for GETPIVOTDATA-style addresses sets a field named x to false.

None of these casts match the concrete types. The sheet is a Worksheet2, its per-cell format store sits behind Charts, and the number-format table lives in the workbook's StyleSheet. So the casts to CalcEngine and WorkbookFormats probably fail at runtime or do not bind at all. The same mismatch shows up in other pivot code: two files look up format ids or codes through CalcEngine or WorkbookFormats casts, and others call sheet members such as FormatValue, tb and SetValueByIndex.

I don't want to scatter new casts through every pivot file. Instead I'll add one small internal helper, PivotSheetFormats, that owns the sheet-to-format-store mapping. It offers GetFormatId, which resolves a code through the StyleSheet and adds it when new. It offers GetFormatCode, which reads the number-format slots. ApplyNumberFormats turns the id map into a code map and hands it to the format store. ApplyStyle lays a CellFormat4 over a range. The other pivot files then call the same helper instead of repeating their own casts.

Cell writes move to SetCellValue. I still need to confirm that it stores a string as literal text, because the old SetText flags probably existed to stop parsing "(All)" or a field name as a number. For the rebuild, Book.CellMap.SuspendCalculation(true, true) returns an IDisposable. Disposing it in the finally keeps the pause-and-resume pairing, and there is one handle instead of two call pairs that could get out of order. The reference object's flag becomes IsRange, which the renamed member probably expects.

Some edge cases need care. Negative format ids in the map mean "no format", so ApplyNumberFormats skips them. A format id that is out of range, or a slot that is empty, falls back to "General" rather than throwing, since the old Items[ndx] lookup would have thrown. A null style in SetCell still writes only the value. Null entries in CellValues are still skipped. The grand-total path still clears formats across the label width when page fields are shown and labels are merged, and the model.ApplyGridFormat call after applying the number formats stays where it is. Other callers, such as slicer key formatting and date-group labels, need FormatWithStyleIndex on Worksheet2, and that still needs a check across the remaining files.

A test should build a pivot with a page field, a row field, a data field that uses a custom number format, and a percent calculation that resolves "0.00%". It should then check the page caption, the "(All)" text, the label cells, the grand-total text, the applied format codes, and any style on the value cells. A second test should force a rebuild step to throw and confirm that calculation resumes afterward.